The ICE FAO lookups for the FXIDX-US and FXIDX-EUR stores have no test coverage for three behaviours the GUI depends on. A user who picks a strike from the option strike list must be able to find that option by the same strike. Asking for futures expiries of BRN must still list BRN's futures even when other symbols that start with "BRN" (BRNA, BRNB, BRNC) hold only options. A portfolio that names a contract as the symbol list shows it ("BRN BRN", "BRN FUT") must still get its expiries. These need regression tests for both stores so they stay correct.

The existing tests in this file already write scrip records through the file classes and load them into the data-info classes. The earlier ICE EUROPE test does this with CLINKLIST, GetNoOfNodes and the Scrip and Bytes helpers. The FAO stores, CICEFAOScripInfo and CICEEUROPEFAOScripInfo, have no such tests yet. I want to check these stores the way the application uses them: load from records written by CGetICEFAOScripFromFile or CGetICEEUROPEFAOScripFromFile with TransferType.LOCALFILE, rather than filling internal tables by hand. That way the load path is covered too.

I only need one record set, so one builder can feed both stores. BRN gets two futures, with expiries 1500 and 1600, on FT code 100. One option is added for each of BRN, BRNA, BRNB and BRNC, on FT codes 100, 102, 103 and 104, with strikes 12550 plus 100 times the index. The option gets instrument id 2 and option type "CE". The builder takes the file class's WriteStructureFromFileStream as a delegate, so each store writes through its own file class. Before writing, I set the shared file stream's length to zero, l_ReadFileICEFAO or l_ReadFileICEEUROPEFAO. Both file objects are singletons, so this keeps records from an earlier test from leaking into the next one.

The first test is the strike round trip. GetICEFAOStrikePrice for "BRN BRN" ("BRN FUT" on the Europe side), OPTION, CE, expiry 1600 should list exactly 125.5 for a raw 12550. The multiplier is 2, so the listed value probably does not apply the multiplier; the test pins down whatever the strike list shows. Then a portfolio query built with that same 125.5 must return exactly one node from GetICEFAOScripInfo or GetICEEUROPEFAOScripInfo. That query has session indicator 1 and contract type -1. The other options have strikes 126.5 and up, so a count of one also shows the search does not loosely match neighbours.

The second test covers futures expiries. BRNA to BRNC share the "BRN" prefix, have higher FT codes and hold only options. If a lookup stopped at the first prefix-matching FT code without futures, BRN's futures could be missed. So GetExpiryDates for "BRN BRN" / "BRN FUT", FUTURE, session 1 must return both 1500 and 1600. Which FT code a lookup visits first depends on how the store orders them; the fixture comment says 102 to 104 are looked at first, and I should confirm that against the store code. I sort the result before comparing, because expiry order is not part of what I want to pin.

The third test uses the portfolio overload of GetExpiryDates. It passes a CTickerPlantPortFolioInfo whose code symbol is the display form "BRN BRN" or "BRN FUT". The lookup has to use only the part before the space, "BRN", and return the same two expiries. This overload and the string overload should agree on the result.

Edge cases to watch: the code-symbol buffer is 21 bytes, the instrument 7 and the option type 3. These must match what the stores expect, or comparisons on trailing bytes will fail for the wrong reason. The assertions compare ArrayLists by content, so the types matter: the strike must come back as a double and the expiries as ints to equal 125.5 and 1500/1600. I also need System.Collections for ArrayList.